The peak-value range filter returns the wrong rows, and it breaks after a reload. With peaks {9, 7, 5, 3, 1}, Start 4 and End 8, the result is 9, 7 and 5. The 9 lies above End and should not be there. The result should be 7 and 5.

Also, when a saved filtered peak table is loaded, its filtered peak arrays are replaced by the full arrays. Peak navigation then no longer matches the grid rows.

Finally, the filter should not throw when there is no new peak table yet.

The range filter walks PeakValueArray, which is expected to be sorted in descending order. It looks for strict crossings of startRange and endRange. When the End crossing sits between index-1 and index, it sets BeginRefIndex to index - 1. That is the last value still above End, so the copied range starts one row too early. With {9, 7, 5, 3, 1}, Start 4 and End 8, End is crossed at index 1 and BeginRefIndex becomes 0, so 9 is copied. It should become index, the first value below End.

The Start side is already right. BeginIndex is the first value below Start and acts as an exclusive end, so only the reference index needs to move. I also need to fix the comment example so it says BeginRefIndex is 1 and the result is 7 and 5. Equal-to-limit values still never form a boundary, because the comparisons stay strict. The default of BeginRefIndex 0 with BeginIndex equal to the row count, used when no crossing is found, also stays.

The loop reads objNew_Tab.Rows.Count directly. I will compute a rowCount that is 0 when objNew_Tab is null. That way the loop does not run and BeginIndex is 0, and the array building that follows probably produces empty ranges. That code still needs a look to confirm it tolerates a null table.

The restore path has a separate problem. When a stored table is bound to mPeakValueDataGridView, the code always copies the full PeakValueArray and the sorted index array into ResizedPeakTabPropName and ResizedPeakIndexArraySortedPropName. That is right for an unfiltered table. For a table saved after Update, it destroys the stored filtered arrays, and UpdateCurrentIndexAndValue then indexes arrays that do not match the grid. I considered checking a saved flag, but I would rather infer the state from what is stored. I will do the copy only when the full array is null, when the table row count equals the full array length, or when no resized array is stored yet. Otherwise I leave the stored filtered arrays alone. A filtered table whose row count happens to equal the full length would be treated as unfiltered, but then the copy is harmless.

Tests should cover three things. First, that {9, 7, 5, 3, 1} with Start 4 and End 8 yields 7 and 5. Second, that restoring a filtered table keeps its shorter resized arrays, while restoring a full table or having no stored resized arrays still seeds them from the full arrays. Third, that a null new table does not throw.